The mobile page that lists public weibo posts between now and the coming Sunday keeps its paging values in locals called rows and cols. Those names don't match how the values are used, which makes the call confusing and easy to get wrong. Rename them for clarity without changing behaviour.

Right now the page sets rows to 2000 and cols to 1. It passes cols and then rows into XBlogs.ListForMobile, after the two browse.id arguments and before the WHERE clause. That WHERE clause filters on IDSTYLE equal to BlogStyle.Public and on DCREATE falling between dtNow and dtSunday. From the values and their order, the first is probably a page index of 1 and the second a page size of 2000. They have nothing to do with rows and columns. Anyone reading the call could easily swap them or treat them as grid dimensions. I still need to check ListForMobile's signature to confirm those two positions really mean page index and page size.

This is only a rename, to pageIndex and pageSize. The values stay 1 and 2000 and the argument order stays the same. The SQL text, the "/Mobile/Company.aspx" link argument and the empty-result fallback are untouched. Nothing else in the file appears to use these locals. A check only needs to confirm that the page renders the same list, or the same "no suitable posts" message, as before.